The fashion-handling code in the game data layer refers to a fashion-part type that is not available to it, so it cannot build. This code decides which worn fashions count as weapons, which count as change-body items, and whether a single fashion is the body wing. That matters for loading weapons on a role and for splitting fashions into lists. We need a defined set of fashion-part values for this code to use, and the weapon, wing and change-body checks must keep behaving as they do now.

Four checks in this file cast GoodsFashion3DType members to int. The first rules out Body_Wing before it builds a WeaponLoadData from a single fashion's data. The second collects worn fashions (EquipState 1) whose Type falls outside BeginWeapon..EndWeapon, the complement of the weapon list. The third collects worn fashions inside that range. The fourth collects worn fashions inside BeginChangeBody..EndChangeBody. No definition of GoodsFashion3DType can be reached from here, so I am adding Fashion3DType in AldaRix.GameLogic and pointing every reference at it. Weapons are 4 to 6, matching what WeaponLoadData and WeaponResLoader expect. Body_Wing is 8, HunQi is 9 and change-body runs from 10 to 19. BeginWeapon and EndWeapon are aliases of Weapon_Left and Weapon, so the inclusive range checks keep their meaning.

I am keeping the Begin/End range members instead of listing the individual weapon values at each call site. The callers already compare against ranges, so this way the range logic stays the same and only the enum name changes. Only the weapon and HunQi numbers are known. The other values just keep the order the callers compare in, and the enum's summary says so, so nobody should treat Wing or Foot as confirmed config values. Because this file is in AldaRix.GameData, I still need to check whether it already has a using for AldaRix.GameLogic, and whether any other files still refer to the old name.

A test should pin down the edges of each range. Types 4, 5 and 6 go to the weapon list, and 3 and 7 go to the non-weapon list. Types 10 and 19 count as change-body and 9 does not. A change-body fashion lands in both the change-body list and the non-weapon list. A single fashion of type 8 produces no WeaponLoadData, while other types do when roledata is present.